After a logout, the password typed for a credential-based login stays in memory, and a login prompt raised while or after the session stops can still use it, even when the user never asked to remember it. After logging out, only what secure storage holds should be offered, and an explicit removal should already apply when that prompt appears.

Today Logout first tears the session down: it cleans up the action center, disposes the login handler, clears the controller's tokens and login certificates, and discards the provider's token. Only afterwards, and only when removeCredentials is set, does it clear Credentials.Password on a CredentialProvider and wipe the stored refresh token and credentials. _logoutErrorMessage is set last. Stopping the session can probably lead to a new login prompt right away. That prompt then sees a password that was never meant to outlive the session, and it may see secure-storage entries that are about to be deleted. It also sees no logout error message yet.

I'll clear the in-memory password on every logout, not only on removal, because remembered credentials live in secure storage and nothing else should survive. I'll do this, the storage removal and the error-message assignment before any teardown begins. The UI restart test should pin this down. With rememberMe on, the prompt appears and then connects from storage. With it off, the prompt appears and no connection is expected. The proxy test may also need its wait condition to cover the PAC URL, since timing around login shifts.